Setting a refresh rate on a document fails, or breaks the unit handling, because the time interval unit class is not set up correctly when it is first loaded. Valid intervals, such as 999 days, should be accepted, and out-of-range ones, such as 1000 days, should still be refused with an ArgumentException.

In TimeIntervalUnit, the static unit instances (Unset and the others up to Year) are declared near the top of the class. The static fields refreshUnits, classCount and xp2nativeMap are declared at the bottom. C# runs static field initializers in textual order. So when the unit fields call the constructor, which writes into xp2nativeMap, the table is still null. The type initializer probably throws, or the mapping from the XP unit to the native unit never gets filled in. The existing comment on xp2nativeMap already describes this.

The smallest fix is to move those three declarations above the unit fields and reword the comment so it explains why they must come first. I'd rather keep the field initializers than move the setup into a static constructor, because the ordering is the only thing wrong. refreshUnits and classCount probably feed the constructor too, so they move with the table. The test should first set a valid 999-day refresh rate on a newly created web link document and then expect 1000 days to throw.